The particle factories and the particle update loop are full of bare numeric literals for pi and two pi, such as 6.2831854820251465, 3.1415926535897931, 6.28318548f and 6.283185307179586. A reader can't easily tell which is meant to be pi, which is two pi, and which is a float-precision version of one of them. Please make these angle constants read as what they are, consistently across the particle code. Every spawned particle's direction, facing, spin rate and angle wrap-around must behave exactly as it does now, down to the bit. This is a readability cleanup, not a tuning change.

Each burst factory follows the same pattern. It picks a random heading by multiplying NextDouble by the double literal 6.2831854820251465 and builds a (sin, cos) vector. It sets moveSpeed to 100 units per moveTime. It then faces the sprite against its travel by adding 3.1415926535897931 to Atan2 of the vector. The spinning factories compute angleSpeed as that same literal over 2.0, over moveTime, times Next(3) - 1. The update loop wraps the angle: it resets to 6.28318548f when spinning backwards below zero, and to zero when spinning forwards past 6.283185307179586. The sparks, shockwave and flash factories in neighbouring files use 6.28318548f in float arithmetic. The numbers are right, but nothing tells a reader that they are two spellings of two pi at different precisions.

The two literals differ. 6.2831854820251465 is the float two pi widened to double. 6.283185307179586 is the true double two pi. 6.28318548f is the float two pi itself. The framework's MathHelper.TwoPi is a float; the code stores it straight into the float particle.angle and multiplies it with a float. Widening it to double gives exactly 6.2831854820251465. So I can swap MathHelper.TwoPi in wherever the float value or its double widening appears, with no change in value. That covers the heading multiplications, the angleSpeed numerators and the negative-wrap reset. In the same way, 3.1415926535897931 is exactly Math.PI, so the Atan2 offsets become Math.PI.

The forward-wrap check needs the most care. The obvious move is to use MathHelper.TwoPi there too for symmetry, but that would change behaviour. The float two pi is slightly larger than the double two pi. Today, an angle sitting exactly at 6.28318548f already counts as greater than the double bound and wraps to zero. Compared against the float constant, it would not wrap until the next step. So the check must stay a double comparison against the true two pi. Writing it as 2 * Math.PI gives exactly 6.283185307179586. Dropping the explicit cast is fine because the float promotes to double implicitly.

I am also keeping the odd but harmless forms the code already has. The angleSpeed expression still divides two pi by 2.0 rather than using pi directly, so its floating-point result stays identical. It still casts to float before multiplying by the direction sign. The vector.Normalize call on an already-unit (sin, cos) vector stays too. Rewriting any of these is outside this task and could shift values in the last bit.

The same replacement applies to the sparks file, with its float headings and its Atan2 plus pi, and to the random initial rotations in the shockwave and flash factories. Other particle sources probably use the same literals and should be searched for 6.283, 6.2831854820251465 and 3.14159, so the cleanup is consistent. The negative-wrap reset and the forward-wrap comparison must not be unified, for the reason above.

A test should pin down bit-identical outcomes. With a seeded random, each factory should produce the same moveSpeed, angle and angleSpeed for a given moveTime as it does now. The wrap logic needs boundary cases: a negative-spinning particle that drops below zero resets to exactly the float two pi. A positive-spinning particle whose angle is exactly 6.28318548f wraps to zero. One just below the double two pi does not wrap.